Opening the workshop levels from the levels screen a second time leaves duplicate workshop entries in the levels scroll. Each open should show exactly one fresh set of workshop entries, no matter how often the user goes back in.

Right now OpenWorkshopLevels plays the click, clears the scroll through constructor.ClearLoadScroll(level_scroll), and asks wp_manager.GetItems() for the items again. Clearing the scroll is not enough. Some workshop state from the previous open survives. Probably that is workshop_buttons_list, or whatever else CloseWorkshop tears down, so a second open ends up with an extra load_from_workshop entry under the buttons. CloseWorkshop already exists as the teardown for this state. I'll call it at the start of OpenWorkshopLevels, before clearing the scroll and fetching, rather than copying its cleanup into a second place. I still need to check that CloseWorkshop does nothing unwanted here, such as hiding the levels panel or playing another sound, and that it is harmless on the first open when nothing is there yet.

While I'm in the download callback, I'll put braces around the single-line if that calls ItemDowloaded for a matching info_url. That is only for readability and does not change behaviour. The test should open the levels GUI, call OpenWorkshopLevels twice, wait one frame, and assert that exactly one load_from_workshop sits under GUI/levels/panel/scroll/buttons.